The test base for pet scenes can only start a pet fresh in memory. It cannot start one as the game does on a cold start, where an earlier on-device save is loaded offline. Because of that, no test checks that a pet saved some time ago comes back with its gauges lowered by the time that has passed. The base should be able to start a scene from a save made a given number of hours ago, so that the catch-up on load can be covered by tests.

Today the PetScene constructor seeds the random generator and builds the main scene parts. It then hands GameHandler a PetData with the chosen gauges, StartDate set to now, and no SaveDate, and reads PetDataController back from it. Nothing in this path goes through local storage or the load flow, so the replay of the time away never runs in these tests. I'll add an optional savedHoursAgo parameter that defaults to 0. When it is 0, behaviour stays as it is: SetPetData is called directly, only now SaveDate is also filled with the same moment as StartDate.

When it is positive, StartDate and SaveDate are pushed back by that many hours. The account and the pet are written through LocalSaveManager, and LoadLocal is started with no-op callbacks, so the scene gets its pet the way a real offline launch does. Before saving the account I add an item (201) to the inventory. That is probably needed so the account save is complete enough for LoadLocal to accept it, and it is worth checking. I read Data only after the load, so it needs a look whether LoadLocal fills PetDataController synchronously. ColdStartTests will pin this down: one hour back, hunger and joy should drop by 3600/108 and energy by 3600/144.